The stage export panel's values section shows only the tile health field. Every other band value except the swatch-driven field 0 has no text field there, so they cannot be set in this panel. Shard counts, hostile counts and the cosmetic values need to be editable alongside tile health, in clearly labelled groups.

Right now the values_ container under the stage panel holds a single BandGroup headed "TILE HEALTH", with one CompactField for field index 2 at width 190f. The comment says only tile health is a text field here and that field 0 is set through the swatches. Every other index in BandFields therefore has no text field in this panel. I want a text field for each remaining index. Fields 3 through 6 are shard values and 7 through 10 are hostile values. Each of those is a map marker, so it should get its marker colour from MarkerColour(BandFields[f].Key), as the swatches do. Fields 1 and 11 are cosmetic, so they go into their own group without colour and at the same 190f width as health.

I'll loop over the contiguous ranges rather than list each field, and give each group a localised header through Loc.T with English fallbacks. I'll also update the comment. The indices are tied to the order of BandFields, so if someone reorders that array the groups end up wrong. A test should check that each header appears and that every field except 0 has exactly one text field. It should also check that field 0 still comes only from the swatches.